The alcohol declaration editor's designer code creates its action popup menu, declarant popup menu and bar manager without giving them any container. The same happens to the tooltip controllers in the new-declaration dialog and the requisites editor. So these components are probably never disposed with the form or control that owns them. They can outlive the window and keep hooks or references alive. This matters most when the editor and its dialogs are opened and closed many times in one process, as the UI tests do. These components should be tied to their owner's lifetime so they are cleaned up together.

In InitializeComponent of AlcoholDeclarationEditor, popupMenuAction, popupDeclarantMenu and barManagerActions are built with parameterless constructors, and nothing assigns this.components. The usual designer Dispose override only disposes components when the field is non-null. I still need to confirm that this class has that override and declares the field. If it does, these DevExpress components are left for the finalizer, or never released if something still references them. BarManager in particular probably hooks into its form and application-wide events, so a leaked one can keep a dead editor alive. It may also react to messages meant for a newer one. NewDeclarationDialog and RequisitesEditor have the same pattern with their toolTipController.

The fix is the one the WinForms designer writes itself. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the component constructors that accept an IContainer. I could instead dispose each component by hand in Dispose. That would mean editing the designer-owned Dispose and listing every component, and the next designer regeneration could silently undo it. Using the container keeps the code in the shape the designer expects and covers any component added later the same way.

The BarButtonItems and BarDockControls keep their parameterless constructors. They belong to the bar manager through its items and dock controls, not to the container. I should check that each of the three classes declares a components field, typed as IContainer or Container, and that its Dispose really disposes it. A test can open the declaration editor and create a declaration through the new-declaration dialog more than once in the same run. It should check that later windows still behave, for example that the action menu items still click through.